When the agent starts, the status it reports right away can go missing from the main window. For example, the version notice ("sin actualizaciones automáticas") or an early job state may never appear. Every state that the background work reports from startup onward should reach the window, including while it is still hidden in the tray.

Right now `Contexto` forces the form's handle with `_ = ventana.Handle` only near the end of the constructor. That is after the tray menu, the event wiring and `actualizador.Iniciar()`. `Iniciar` calls `Avisar` synchronously when the agent is not installed, which raises `Estado` immediately. Its `Ciclo` also runs on `Task.Run` and can report before the constructor finishes. Anything `Trabajador` emits once wired up is probably in the same position. All of these reach the form through `BeginInvokeSeguro`. Before the handle exists, such a call probably either does nothing or makes the handle get created on a thread-pool thread, which ties the form to the wrong thread. The comment already says the handle must be created from this thread for the BeginInvoke calls to deliver.

The fix is to create the handle immediately after constructing `Ventana`, before anything can call into it, and keep the comment with it. Moving the wiring around instead would be fragile. Whether the window is shown afterwards (`minimizado`, `config.Vinculado`) stays unchanged. A worthwhile check is that an uninstalled agent's version message shows in the window even when it starts minimized.